There is an achievement for finishing a run without any power-up. At the moment, picking up a bonus, an extra life or a double-coin pickup does not count against it. A run that uses one should score nothing toward that achievement, and a clean run should still count its full distance.

When the character's trigger handler meets one of these pickups, it plays the power-up sound and reports USE_BONUS to AchievementsController. It never tells the per-run state that a power-up was taken. The logic that scores the no-power-up achievement, probably index 22 given the test, therefore has no signal to check. I plan to set a per-run flag, usedBonus, on MainController.i.gameWorldController in the bonus branch, the "Life" branch and the "DoubleCoin" branch. Keeping it on the game world controller ties it to the run, so it can be reset when a new run starts.

Deriving the flag from the USE_BONUS achievement event is an option, but it mixes two concerns, so an explicit flag is simpler. The field itself, its reset on "Again" or StartRun, and the check when the run ends or the player crashes still need adding in the game world or achievement code. The test places a collectable and crashes, then expects a value of 0. After a restart it runs a calm run and expects the full Distance, which checks that the flag resets between runs.